The level HUD's reset and quit buttons are not covered by any test. The HUD lives under the level, and pressing reset should put the player back on the level's start tile. Quitting should return to the world map without the level being recorded as complete. A regression here could silently lose progress or grant unearned completions, so both behaviours need to be pinned down.

The existing tests in this class drive the player by walking tiles and then check `Level.LevelModel` coordinates. None of them press the HUD buttons. I want a single end-to-end scenario. It starts from the world map with a small one-row layout, "S.GE", so the goal sits at x=3. The player walks to `Tile(2, 0)`, which is short of the goal, so nothing can complete the level by accident. Then `OnResetButtonPressed` is called on the `LevelHUD` found among the level's children, and the engine runs briefly so the restart can settle.

Next I capture `PlayerTile`. I compare it only after the quit step, so both button presses happen before any assertion. After `OnQuitButtonPressed`, I wait with `RunUntil` for `Started()` rather than a fixed delay. The key checks are that the player was back at `Tile(0, 0)` after the reset, and that `Data.IsLevelComplete(Giants.Curiosity, 0)` is still false, since quitting must not count as finishing the level.